The managed MbnApi interop definitions cover data-class and related types but offer no way to express a device's voice capability, the state of a voice call, SMS message formats, or SMS status notifications. Code that queries or reacts to voice and SMS information from mobile broadband devices has nothing typed to work with. It needs these values with layouts that match what the native API expects.

The namespace holds type-embedded interop definitions. Each carries a TypeIdentifier with the shared GUID "dcbbbab6-0001-4bbb-aaee-338e368af6fa" and a fully qualified name like "MbnApi.X". Structs also carry sequential layout with Pack=0x4; the struct just above, which ends with a uint dataClass, follows this pattern. Nothing yet describes voice class, voice call state, SMS format, or the SMS status info that the native mobile broadband API reports. Interfaces that pass these values probably exist or are about to be added in other files, and they need the types declared here.

I'll follow the existing pattern exactly instead of inventing a different interop style. That means the same TypeIdentifier GUID and the "MbnApi." name prefix, so type equivalence works. The new enums are MBN_VOICE_CLASS, MBN_VOICE_CALL_STATE and MBN_SMS_FORMAT. They need no explicit values, because their members should run in order from zero, starting with the NONE member. That ordering still has to be checked against the native headers, because a mismatch would silently misreport state. MBN_SMS_STATUS_INFO is two uints, flag and messageIndex, laid out sequentially with Pack=0x4. Callers that consume these types still need checking. A test should confirm that the enum ordinals match the native values. It should also confirm that Marshal.SizeOf of the status struct is 8, with messageIndex at offset 4.